The comparison conditional operator, which compares two expressions with '=', '<' or '>' and then runs one of two blocks, under-reports variable usage. When asked which expressions use a variable, it answers only from its two called blocks and ignores its own left and right operands. A variable that appears only in the comparison therefore looks unused to anything that relies on that answer. A sibling operator in another file has the same gap. I want both operators to report their own operands when they reference the variable, so that usage lookups are complete.

Today the comparison operator parses its comparison sign into `compr` and computes `LeftExpr` and `RightExpr` at run time. It compares them as numbers when both come out as doubles, and as text through `ObjToStr` otherwise. Its `FindVarUsages(vn)` returns only `CalledBlock1.FindVarUsages(vn)` and `CalledBlock2.FindVarUsages(vn)`. The two operand expressions are never consulted, although they are the most direct place a variable can appear in this statement. That is the cause of the gap. The operator that compares `Expr1` and `Expr2` in the other file has the same omission and needs the same fix.

The fix that fits the existing shape is to put each operand into the returned array when `DoesUseVar(vn)` is true for it, and null otherwise, ahead of the two block results. Filtering the nulls out here would change the array's length depending on the variable, while the rest of the method keeps a fixed layout. So I keep the fixed positions and let the callers deal with empty slots. I still need to check that every caller of `FindVarUsages` tolerates null entries. The block results already sit in this array, so they may be null too, but I have not confirmed it.

The comparison enum member is now spelled `Equal` instead of `equ`. Every reference in this file has to follow: the parse switch on `par[2][0]`, both comparison switches, and the `Load` switch where byte 1 maps to equality. The byte values 1, 2 and 3 for equal, less and more must stay exactly as they are, or precompiled scripts saved earlier would load with the wrong sign. `Save` probably writes the same bytes, and I should look at it to be sure nothing drifts.

In the helper namespace `StmParser_implementation______`, `StmExprPairFactory` and `ExprStmFilter` refer to `StmParser.StmBase` and `StmParser.ExprStm`. A bare `StmParser.` prefix can bind to some other visible symbol named `StmParser` before it reaches the root namespace. I will qualify these references with `global::` so they always mean the root namespace. This is a name-lookup change only; `IsNotExprStm` still compares by reference.

A test should build a script where a variable appears only in the left or right operand of the comparison operator. It should check that `FindVarUsages` for that variable returns that operand's wrapper, and returns null in that slot for an unrelated variable. The same check should cover the sibling operator's `Expr1` and `Expr2`. A save-and-load round trip should confirm that '=', '<' and '>' survive with their bytes unchanged.